The journey-time results classes (JourneyTimesResults7, JourneyTimesResults3, NetworkResultsJourneyTimes and the TransytResults ones) each expose DistanceTravelled, TimeSpent, MeanJourneySpeed, JourneyTimePerPCU, RouteJourneyTime, Schema and IsDisposed. These properties are not bound to the IResultsJourneyTimes, IHierarchyNode and IModelObject interface members they are meant to satisfy. Callers working through those interfaces should reach the same fields that each class exposes directly. That way journey-time results from any file version can be read generically, without knowing which concrete class is behind them.

In JourneyTimesResults7 the five result properties each return a private DoubleField or SpeedNode, and each carries <CollectionItem(True, False)>. Schema and IsDisposed are plain public read-only properties as well. None of them has an Implements clause. VB does not match interface members by name, so an interface member is only satisfied when a property says explicitly which one it implements.

The fix is to add Implements clauses to the existing properties, not to write separate explicit-implementation wrappers. Wrappers would duplicate each getter and could drift from the real field. The clauses map the five properties to IResultsJourneyTimes, Schema to IHierarchyNode.Schema, and IsDisposed to IModelObject.IsDisposed. The same mapping has to go into every sibling class. That includes the two in the TransytResults namespace, which probably need the fully qualified TRANSYTDataModel.TRANSYTData.IResultsJourneyTimes name from inside that namespace. It also includes NetworkResultsJourneyTimes, which qualifies IModelObject through Core.

Getters, attributes and return types stay as they are. The return types must match the interface declarations exactly, DoubleField and SpeedNode, or the compiler will reject the clause. The class header probably needs to list these interfaces, or get them through a base interface, and I still need to check that. A test should take an instance of each class as IResultsJourneyTimes and confirm every property returns the same object as the direct property. It should also confirm that Schema and IsDisposed read through IHierarchyNode and IModelObject match the direct values, including after Dispose.